The microservice health-check code hard-codes its timing and retry numbers in several places: a 10-second timeout, a 3-second slow-network threshold, and a limit of 3 retries. The same values are repeated across the ping retry and the error mapping, so they can drift apart. These limits should be defined once and shared, so they are easy to find and tune, and behaviour stays the same.

PingMicroserviceHealthCheck pings the health endpoint and calls itself again while HealthCheckTimeSpan is above 10 and the retry counter is at most 3. The counter starts at 1, so that means up to three extra pings. The response mapping then returns a "Please check your network connection!" error when the time span is between 3 and 10 inclusive. It returns the "system issues" error when the time span is above 10. The value 10 appears in three places with the same meaning, a timeout in seconds. If someone changes it in one place and not the others, the retry loop and the messages would disagree. I want named values in Utilities.Constants: one timeout used by both the retry check and the error branches, a slow-network threshold, and a retry count.

The comparison operators stay exactly as they are. The slow band is >= threshold and <= timeout, the failure is > timeout, and the retry check is <= count. Only the literals move. The constants need to hold 10, 3 and 3, and I still need to check that Utilities.Constants already has them with those values. Other places may repeat the same numbers and are worth a search. Tests should check the edges: exactly 3 and exactly 10 both give the network message, just above 10 gives the system-issues message, and a response that stays slow is pinged no more times than today.